Monsters that carry a gem reward pay it out nowhere when they die in battle. Only their gold drops as a coin. Killing such a monster should credit its gems toward the battle's gem total and show them visibly as a pickup, the way gold already pops out, so players see and receive what the monster is worth.

Today the death state checks only bonusReward. When it is positive, it pops a UIGoldCoin from BattleGoldCoin at the monster's position, sets its Gold, calls StartBounce and plays the coin drop sound. The monster's GemReward in GameData.MonsterDic is never read, so gem-bearing monsters give nothing extra. I will look up GemReward by mon.MonsterID. When it is above zero, I add it to CommonResources.PopupGemReward and pop a candy from App.Instance.BattleCandy at the same position, setting its Gem. I add to the shared reactive value instead of granting the gems straight to the user, probably so the battle page can total the loot and hand it back at the end. I still need to check that.

The coin pool now starts the bounce on pop, so calling StartBounce here would double it. I drop that call and leave a note. The gem branch is independent of the gold branch, so a monster with gems and no bonus gold still drops a candy, and one with zero gems drops none. A test should kill a gem monster and check that PopupGemReward rises by exactly its GemReward. It should also check that a monster without gems leaves PopupGemReward unchanged.